The project tree window still refers to project kinds by their older names: BookMarks, CrossReferences, Notebooks and Normal. Other windows and the data mappers are moving to one singular naming for `ProjectType`, where a plain project is `Project` and the other kinds are `BookMark`, `CrossReference` and `NoteBook`. This window must use the same names so that it agrees with the rest of the code. The behaviour must not change. Each branch must show the same records, and double-clicking a record must still open the bookmark, cross reference or notebook it belongs to.

In this window, `ProjectType` does three jobs. First, when a project root is built, each of its three branch nodes (bookmarks, cross references, notebooks) stores a `ProjectType` value in `Tag`, not a project object. The branch's `Name` is the project id followed by `Tag.ToString()`. Second, when a record is added, a switch on `project.Type` chooses the leaf node's image index and context menu. Third, the double-click handler casts `e.Node.Parent.Tag` back to `ProjectType` and calls the matching go-to handler. The loader has one more switch, and `Normal` marks a plain project whose rows are shown only when item rows exist for its id. The create-project path also sets `project.Type = ProjectType.Normal`.

The enum is being reshaped to singular names. Elsewhere the mapper's null default becomes `ProjectType.Project`, the notebook window uses `ProjectType.NoteBook`, and the document viewer uses `ProjectType.Atlas`. This file still uses the plural names and `Normal`, so it has to follow. This is a rename only. Each old case maps one-to-one: `BookMarks` to `BookMark`, `CrossReferences` to `CrossReference`, `Notebooks` to `NoteBook`, and `Normal` to `Project`. No branch logic, image index or menu assignment changes.

I could cast raw bytes, or compare `Tag` as a string, so the file stops depending on member names at all. But the double-click handler already casts `Tag` back to the enum, and the switches read much better with named members. Keeping the enum and renaming at every use site matches what the other windows are doing. Two things still need a look. The first is whether the enum keeps the same numeric values under the new names, because `project.Type` is persisted as a byte and read back through `Convert.ToByte`. The second is whether the old plain-project value and the new `Project` share the same number.

One consequence is easy to miss. A branch's `Name` is built from `Tag.ToString()`, so these names change from "…BookMarks" to "…BookMark", and the same goes for the other two. Nothing is stored under those names as far as this file goes, but any lookup that finds a branch by building the name string by hand, rather than through the same `Tag.ToString()`, needs checking. The double-click path is safe as long as the parent's `Tag` really is a `ProjectType`. Renaming does not change that; only the branch nodes set it.

Other uses beyond this file need attention too. Several call sites are being moved onto `ProjectType.Project`: a project query filter passed as `(byte)ProjectType.None`, a project record created with `Type = ProjectType.None`, and the mapper default that was `ProjectType.General`. Whether that changes which rows those places pick up depends on the numeric values, so I should confirm it rather than assume it. The same reshaping is happening to `RefreshWindowType` and `BookOptionCategory` in other windows, and to `LibraryType` in the data mappers. Nothing in this file touches those, so I leave them to their own files.

Tests should fix the behaviour in place. After a project is loaded, each branch's `Tag` should equal `BookMark`, `CrossReference` or `NoteBook`, and its `Name` should be the project id followed by that member's name. Adding a record of each type should give the expected image index (6, 7 or 8) and context menu. Double-clicking a leaf under each branch should call the matching go-to handler. A new project created here should have type `Project`. If the enum's byte values are meant to stay fixed, a check on those values would catch a silent change to the stored data.